When the login form runs under Mono, the account and password boxes show no hint text. The user sees two blank fields and cannot tell which one is for the account and which is for the password. The form needs to say clearly what goes in each box on every platform it runs on, including Mono. Logging in must keep working as it does now: the password is still masked, Enter still logs in, and Escape still cancels.

Right now the Login form builds txtAccount and txtPassword as WatermarkTextBox controls. Their only labelling comes from WatermarkText, set to "账号" and "密码" at the end of setup. Under Mono that watermark does not draw, so the form shows two unlabeled boxes above an error label and two buttons. The password box is the only one you can pick out, and only by its masking once you start typing.

I don't want to repair the watermark rendering under Mono, because it depends on how the control paints. Plain Labels always render. So I'll switch both fields to ordinary TextBox and put a "账号：" label and a "密码：" label to the left of them. Making room for the labels means moving the boxes right: they start at x=80 and are 190 wide, so they now end at 270. I'll also widen lblMsg to 240 starting at x=30, so it lines up with the new left edge. The buttons stay where they are. UseSystemPasswordChar stays on the password box, AcceptButton and CancelButton stay assigned, and the WatermarkText assignments go away since TextBox has no such property. I'll leave a short comment explaining why labels are used, so nobody brings the watermark back.

WatermarkTextBox is probably still used elsewhere, so I won't delete it; that still needs a look. Any code that reads txtAccount.Text or txtPassword.Text keeps working, because TextBox exposes the same Text. A check should confirm three things: both labels appear, the password stays masked, and Enter triggers btnLogin. Whether the labels' 20px height lines up with the 21px boxes is a visual question, best checked by eye under both runtimes.